The connect control (ctlConnectSet) and the satellite sky plot read pictures and texts from the library's resources. Today the generated resource class has no entries for them. The sky plot needs its four compass-point labels and its elevation label. The connect control needs its handheld pictures and its captions, under the names it already uses. Those call sites cannot be satisfied, so these screens cannot be built or shown. I want the resource class to supply every one of these items, so that both screens work without changes to their own code. I also want the note on the connection pictures to match what the resource file now holds.

The resource class wraps a ResourceManager. Each text entry is a static property that calls GetString with its key and resourceCulture. Each picture entry is a static property that casts GetObject to System.Drawing.Bitmap. The connect-screen pictures (HPC, PC, A9, GD, ZHDV30, ConnectA9Tunning) follow that pattern. Their comment says that, with no picture in Resources.resx, they read as null and FrmConnectSet tolerates that. The class has nothing for the sky plot and nothing for the handheld side of ctlConnectSet, so those two controls point at members that do not exist.

For the sky plot I add SkyPlotNorth, SkyPlotEast, SkyPlotWest, SkyPlotSouth and OutElevation as string properties, the same way as GPSMainPrompt and MobileNet. Each key string matches the property name, so the .resx entries are easy to pair up. The sky plot code probably reads them as properties, which I still need to check at its call sites.

ctlConnectSet is different. It calls its resources with call syntax and uses names whose meaning is unclear: some are picture keys (ge, mAh9UBg4GY and others), and some are text keys (EmVRjgVgYo, gn, go, rUTRmk64AQ and others). I could rename them to meaningful properties and rewrite every call in the control. That means touching a large control whose logic I do not want to disturb. It also means working out which caption each name is. Instead I add parameterless static methods under exactly those names, keyed by the same strings, returning Bitmap for the pictures and string for the texts. The control then builds as it is. The cost is that these members look unlike the rest of the class, and the comment above them says so. I must check each call site to confirm it is a picture or a text before I pick the return type. A wrong cast is an InvalidCastException at runtime, not a compile error.

Every key needs a matching entry in Resources.resx. GetString returns null for a missing key, and GetObject returns null, which casts silently to a null Bitmap. A missing sky-plot label probably breaks the drawing code, and a null picture on the connect control shows nothing. I understand Resources.resx now carries blank placeholder pictures for the connection images, so the old comment about null values and FrmConnectSet's tolerance is no longer accurate. I shorten it to say they are blank placeholders. FrmConnectSet may still keep its null checks, and those are harmless. Whether the handheld pictures get real images or placeholders depends on the resource file, so I should add placeholders there too rather than leave keys missing.

Other work goes with this: the .resx entries for every new key, and probably the distance protocol and helper classes the connect control depends on, which are changing at the same time. I leave the existing properties as they are, apart from the comment.

A test should go through every new accessor and check three things: it returns non-null, it returns the expected type (Bitmap for the pictures, string for the texts), and each key string equals its member name. It should also check that requesting the sky-plot labels under a different resourceCulture falls back to the neutral resources rather than returning null.